The slab label form has no test showing which label it picks when a slab already names its own label in its SLAB_LABEL slabtribute. It also has no test for what happens when the user changes the label and confirms. Add test coverage for three things. When the form is opened in the mode that uses the default, it should preselect the stored default label. Otherwise it should preselect the slab's own label. Choosing a different label and pressing OK should write that choice back to the slab. This guards per-slab label choices against regressions.

The existing test for SlabLabelForm builds its own database inline. It creates a data directory, adds a Labels folder, and writes two templates there: "small.label", with the Name and Photo fields renamed to COLOR and Image, and "other.label" from the unmodified Template. It then checks that labels are listed, filled from the slab, printed as a PDF, and that the default is kept. It never looks at a slab that carries its own SLAB_LABEL value, and it never checks that a changed selection is written back to the slab.

A second test needs the same two-label database. Copying the setup would duplicate it, so I'll pull it into a static helper that returns the connection string. The first test then calls the helper. Its own behaviour should not change.

The new test uses DatabaseSlabTests.NewSlab to create a slab and gives it a SlabtributeText named SLAB_LABEL with the value "small", typed as FieldTypes.Label. Through UserDataStorage it stores "other" as UserDataID.DefaultLabel, so the slab's label and the default differ and the test can tell which one the form chose. First it opens the form with the extra true argument, which probably means "use the default", and expects SelectedLabel to be "other". Then it opens the form without that argument and expects "small". That settles the edge case where the two sources disagree.

For the write-back, the test sets SelectedLabel to "other" and uses WhenShown to press btnOK once the dialog appears. It then calls ShowDialog and afterwards reads slab.GetSlabtributeAsText("SLAB_LABEL"), expecting "other". This goes through the real OK path rather than calling an internal save method, so it covers whatever the button handler does. The earlier test already relies on WhenShown and Find. If btnOK also prints, a PDF may be produced here too. This test does not assert on that.